The small XML helper that the cube uses for its files has grown more than the cube needs. It keeps element text, a parent link, clearing and property removal, and stream versions of Load and Save next to the file-name versions. As far as we can tell, the cube format only ever uses element names, attributes and nested children. That extra surface has to be kept in step and tested, and it suggests features the format does not have. The helper should offer only what the format uses. Saving and loading cube files must behave as before.

Today XmlItem holds more than a name, properties and children. It also has a Value string that collects Text and CDATA nodes while reading and is written back out after the attributes. It has a Parent reference that Add() sets, a public Clear() that empties items and props and resets Value, and RemoveProp. Load and Save each come in two forms: one takes a Stream and does the real work, and the other takes a file name, opens a FileStream and hands it on. The cube's file description says data lives in FIELDS and RECORDS elements with attribute values such as F{i}. Nothing in that format relies on element text, parents or in-place clearing.

My plan is to cut the class down to what that format needs. The cube changes that go with this point the same way: the Clear change type goes from the enum, GetRawValue goes, and the class stops being partial. The loose helper surface most likely grew alongside those. Before removing each member, I still need to search the project for callers of Value, Parent, Clear, RemoveProp and the Stream overloads. If any caller turns up, it either moves to the file-name form or the removal waits.

For Load and Save, I could keep the Stream form and drop the file-name wrapper. The cube works with file names, though, and XmlReader.Create and XmlWriter.Create both accept a path directly. So the file-name methods can create the reader and writer themselves, and no stream is needed at all. That also lets the System.IO import go. The using block disposes the reader or writer, and with it the file they opened. Writing through a path still creates or overwrites the file, just as FileMode.Create did. Load still has to reset the item before reading. With Clear gone, it empties items and props itself.

Add also gets simpler. Add(name) builds a new XmlItem with that name and appends it, and Add() becomes Add(""). One small difference is that an unnamed child now gets an empty name instead of whatever the parameterless constructor leaves. Write already treats null and empty alike and emits ITEM, so saved output does not change. FindItem and IndexOf compare names, so I want to confirm that nothing searches for a null name.

The reading loop still has to move past non-element nodes, or it would never end. When Value goes, the else branch just calls reader.Read() without keeping the text. If a file does have text inside an element, it is now skipped quietly rather than failing. An element that mixes text with child elements still gets its children parsed. Whitespace and comments were already ignored by the reader settings. Anything stored as text in an existing file would be lost when saved again. Since the cube keeps everything in attributes, I expect that case not to occur.

Tests should cover a round trip: save a tree with nested named and unnamed children and several properties, load it into a fresh item, and compare names, property values and child counts. Loading into an item that already has children and properties must leave only the file's contents. Unnamed items must save as ITEM. A file with text content inside elements must still load its attributes and children correctly. Cube load and append over such files should give the same fields and records as before.